In the session view, changes to the acquisition context (its status or its data) and picking a different process in the process selector have no effect. The view should react to these changes so that what it shows and runs matches the current context and the chosen process.

The constructor currently wires only a few events by hand. It wires ParamsChanged from ucDataReductionProcess, the singleton's DicDeviceParams.OnChanged, and a few others. Nothing connects ucContext's OnStatusChanged and OnDataChanged, or ucProcessSelector's ProcessChanged, to this control. Handlers named ucContext_OnStatusChanged, ucContext_OnDataChanged and ucProcessSelector_ProcessChanged probably already exist in the class but are never reached. So context and process changes go unnoticed. Several other controls in the project probably have the same gap, such as the filename box, the image drop target, the device params editor and the Go button. Those need the same fix.

I will subscribe in the constructor, next to the existing ParamsChanged registration, rather than in XAML. That keeps all of this control's wiring in one place. I still need to check that the markup doesn't also attach these handlers, because then each one would fire twice. I also need to confirm that the handler signatures match the event delegates. A test should change the context status, change its data and pick a new process, and check that each handler runs exactly once.